In the EIP mapping view, when the EIP variable tree is narrowed by typing into its filter box, adding a CAN variable to a selected node does not reliably land in the project. The variable should be kept when the filter is cleared.

The mapping view lets me pick an EIP node and a CAN variable, then press the add button to attach it. Once text is typed into txtEIPVariableFilter, the tree I see is probably a filtered copy or a rebuilt view rather than the project's own nodes. The add handler most likely works on the selected tree node and not on the underlying assembly item it stands for, so the new variable either goes nowhere or vanishes when clearing the filter rebuilds the tree. I still need to check how the filter rebuilds nodes and how it links them back to the model. The fix belongs in the add handler, which should resolve the selection back to the model entry, rather than in a ban on adding while a filter is active.

The existing test already adds one variable and undoes a conversion with Ctrl+Z. I'll extend it. It should type "Sp", select the first EIP node, select the CAN variable whose text contains "Temp", and press btnAddCANVariable. Then it should clear the filter and assert that assembly has two entries and that the first EIP node has two children. Clearing the filter before the asserts is what shows the addition reached the project and did not live only in the filtered view.